When I type a short part number into an order line on the order screen and then print the order, the part number runs straight into the description on the page, so "X1" followed by "Washers" comes out glued together. Lines that were loaded from the file print correctly. Typed lines should print with the part number set apart from the description in the same way.

At the moment the grid's cell-edit handler copies the trimmed cell text straight into the fields of ivlist0(L), which are Qty0, partnum0, partname0, cost0, tax0, TotQtyRecv0 and bin0. Lines read from the file fill these fields at the record's fixed widths. The print probably depends on that padding, because it joins part number and description directly. So a trimmed "X1" is followed at once by "Washers" with no gap. The cause is the missing padding, not the print.

I could change the print to put a separator between the fields, but then loaded lines would print differently. Padding each field to its record width keeps typed lines the same shape as loaded ones. The widths are 6, 15, 45, 10, 4, 10 and 6. LSet also cuts off input that is too long, which fits the fixed record. partlookup and ordtotals still need a look to confirm they trim before using the values. The test should edit row 1's part number to "X1", print the order, and check the page text for "X1" followed by whitespace and then "Washers".